In Grenade's fire setup, the heading is computed once as offsetAngleRad and then copied into a second local, angle, that is used only in the direction vector. The alias adds noise and makes readers wonder whether the two ever differ. The launch behaviour must stay exactly the same.

Right now the code builds offsetAngleRad from the aim direction plus a random spread, then assigns it unchanged to angle. Nothing else ever writes to angle before it feeds FastSin and FastCos in the spherical-to-cartesian conversion for _direction. The copy carries no meaning and hides that the randomized heading is what sets the x and z components. I'll drop the alias and use offsetAngleRad directly. I'm keeping that name because it says the value is the offset heading, and renaming it would only move the noise around.

The random.NextUnit("Grenade:Fire") draw and its order are untouched, so the shared random sequence, and determinism along with it, stays as it is. Mortar has the same pattern with radYaw, and a few other spots have similar pointless temporaries; those probably get the same cleanup. A test should check that _direction is identical for a fixed seed and direction before and after.